The reminder definition window mishandles several things. When an existing reminder is opened, the group box picks an entry by list position rather than by the stored group id, so the wrong group shows whenever ids and positions differ. Saving a new reminder with no customer (id 0) wrongly trips the "only one reminder per person" warning, unlike the drop-down check. Editing a weekly reminder drops its chosen weekday. Loading should show the right group, the duplicate check should ignore customer 0, and edits should keep the weekday the user picked.

Right now the load path sets cmbType.SelectedIndex straight from reminder.ReminderHeader_GroupUser, falling back to 0. The stored value is a database group id, and the save paths build it from the selected item's Tag via int.Parse, so the value is a Tag, not a position. The user box is already restored by matching Tags, so the group box is simply inconsistent. Any gap or reordering in group ids puts the wrong item in front of the user, and saving again then writes that wrong group back.

I'll restore the group by walking cmbType.Items as ComboBoxItem, skipping items whose Tag is null, and taking the first whose Tag text equals the stored value as text. A null value still maps to 0, which should land on the "select" item as before, probably because that item carries Tag 0; I want to confirm the XAML or the code that fills the box. If no item matches, FirstOrDefault yields null and nothing is selected. That is better than a silent wrong pick, and the save path then treats SelectedIndex -1 like "not chosen" and writes key.

The duplicate-customer check in the save path queries ReminderHeaders for any non-recycled row with ReminderHeader_CustomerID equal to ucCustomer.CustomerCode.Customer_ID. It has no zero guard, so a second reminder with no customer is rejected with the "one reminder per person" message. The drop-down check skips customer id 0, and both checks should agree. I'll guard with CustomerID != 0 and compare against CustomerID, the value I take to be the one the drop-down path works from. I still need to check where CustomerID is set, so that it always matches the control's current selection at save time. Otherwise the check could test a stale customer.

For the weekday, the new-reminder path sets ReminderHeader_LoopNumOfDay only when rabweekly is checked. It tests chkDay7 first and then chkDay1 through chkDay6, and leaves the field unset if none is checked. btnEdit_Click builds its header with no such block, and its summary says so. A weekly reminder edited through the window therefore loses its day. Rather than paste the same if/else chain into btnEdit_Click, I'll move it into a private helper that takes the header and call it from both paths. The odd ordering, with chkDay7 winning over the others, stays exactly as it is, and the edit summary comment changes to match.

Edge cases: for daily or one-time reminders the helper does nothing, so LoopNumOfDay stays unset as it does today when inserting. Whether EditReminder overwrites the stored day with null or leaves it alone when the field is unset is up to that method, and I should read it. It affects switching a reminder from weekly to daily. A group Tag that isn't numeric still throws in int.Parse, and the existing catch reports it.

Tests should cover these. Load a reminder whose group id differs from its list position and check that the matching Tag is selected. Load one with a null group and check the "select" item. Save two new reminders with no customer and check that no duplicate warning appears, while a real customer still gets it. Edit a weekly reminder with a given day checked and check the persisted ReminderHeader_LoopNumOfDay. Also check that a non-weekly edit leaves it unset.